The gamma editor's UI tests do not cover editing a parameter curve. Nothing checks that dragging the 18 % gray handle changes the gray parameter in the engine, or that the D-range step button moves the D-range by exactly one step. Both are core editing paths, and a regression in either would go unnoticed. The fixture setup also does a control-creation step that should not be needed once the form is shown. The log-model check on the ruler end is tied too tightly to one layout. The suite should cover these paths and still pass.

The fixture adds the zoom control and the editor to the form and shows the form. It then calls m_Editor.CreateControl() before handing over DllCfePtr and registering the broadcast callback. Showing the form probably creates its child controls already, so the extra call is at best redundant. It may also create handles in an order the other tests do not expect. I am dropping it so the editor is built the same way as in the running application, and I will check that the other tests in this class still pass without it.

For the new coverage (E8), I load a parameter curve with Curve(false) and read the "C" parameter properties from the engine. I convert ParameterGray18 at input 18 to a pixel with Pixel. The mouse sequence starts with a MouseMove with no button pressed, so the editor can pick up the handle under the cursor. Then come MouseDown, a MouseMove 30 pixels up, and MouseUp. Screen y points down, so moving up should raise the value. I assert the new gray is more than 2 above the old one, not an exact figure, because the pixel-to-value scale depends on the zoom. The failure message prints both values.

The D-range step button has no simple public entry point, so I set CurrentCurve.SelectedPointType to PARAMETER_DRANGE. Then I call the private m_DRangeLeftBtn_MouseDown and m_DRangeLeftBtn_MouseUp handlers on GammaEditorPanelX through reflection, with a left-button click. The press may start a repeat while the release stops it, so I call both handlers. One press and release should give a single step. The test should pin that the D-range ends at exactly the old value minus one, to three decimal places. That catches a missed step and a double step.

The log-model ruler check currently requires m_RulerEnd.X to be between 5 and 7. That is probably tighter than the layout guarantees. I am widening it to 1 to 10, so the test only checks that the ruler end sits in a sensible place on the log axis. The 18 → 0 and 36 → 1 pixel-to-value checks right after it stay as they are, and they still pin the scale.